The store tests check that balance labels update and that a bought gold pack shows the coins alert. They do not check what a paid pack does to ads, or how the pack paid for by watching a video behaves. I want tests that pin down two things. A paid gold pack credits its gold, shows the coins alert and switches ads off for good, with no banners or interstitials afterwards. The video-priced pack is listed only while some network can show a rewarded ad, and it pays only when the ad is watched to the end. The balance-label test should cover only the labels.

The test named Balance_labels_follow_their_own_item_and_the_coins_alert_shows_a_bought_pack checks two separate things. First it checks that the Gold and clubs labels follow their own items. Then it turns on SoomlaStore.BillingAnswersPaid, opens the coins section, taps tier1_goldpack, and checks that gold reads 400 and CoinsAlert/Coins reads 300. If it fails, the name does not say which part broke. Also, a paid pack is meant to do more than add gold, and none of that extra behaviour is checked anywhere. I will cut that test back to the labels and rename it to match.

The paid purchase moves into its own test, which also checks ads. A later test already asserts that some other path leaves DISABLE_ADS_KEY at 0 and keeps the alert hidden. The opposite case, a paid pack setting that key to 1, should be pinned down as well. I wait 2.5 seconds so every ad platform has initialized. Then I call CKAdManager.Instance.DisplayBanner and confirm AdMob.bannerShown before buying, so that the later check that the banner is gone actually means something.

"For good" needs a stronger check than one hidden banner. After the purchase I call DisplayBanner and DisplayZoneAd("GET_COINS") again. I then wait one more second, because the Store scene asks for its own zone ad at 3 seconds and that request should also be ignored. After that, AdMob.bannersCreated must still be 1 and AdMob.interstitialsShown must be 0. Counting banners created is better than checking bannerShown again, because it also catches a banner being built and then hidden straight away.

The second new test covers the video-priced pack. I set AdColony, Vungle and FlurryAndroid adsAvailable to false before the wait. With no rewarded ad on offer, the coins list must hold exactly tier1, tier2 and tier3, in that order. Then I make Vungle available. The list is probably built when the section opens, so I close it with Escape and open it again, and free_goldpack should then have a tile.

The payout rule has an edge case that matters: a partly watched ad. With Vungle.watchedShare at 0.5, tapping the pack plays one ad. Gold stays at 100 and the alert stays hidden. With watchedShare at 1, gold is still 100 right after the tap, which shows the reward is not paid up front. After the ad finishes, adsPlayed is 2, gold is 150 and the alert is shown. Together these show that one fully watched ad pays exactly once, and that the reward arrives when the ad completes, not when the pack is tapped.

Only test code changes here. The Store scene and the fake ad networks should already support these checks. If one of them fails, that points to a real gap in the store or ad manager code, which would need its own look. Each new test ends with Play.NoExceptions, like the others, so errors logged during ad callbacks also show up.